In BattleSys, the field `team3List` is misleadingly named. It is declared as a single `int` that defaults to -1 and holds one player's id, yet its name suggests a list like `team1List` and `team2List`. Rename it so the name matches what it stores. That makes the team-handling code easier to read and prevents someone from treating it as a collection.

`team1List` and `team2List` are `List<int>` collections, but `team3List` is a plain `int` initialised to -1. Both reset paths set it back to -1, alongside clearing the two real lists and recreating `teamColorArr`. It is assigned in one place: when the last entry of `playerGroup` is instantiated from `tAddThrid`, its `id` is stored in the field, and that entry gets `teamId` 3, `atkCount` 2 and `moveCount` 2. So the field only ever tracks a single player id. The "List" suffix is simply wrong, and the name invites someone to call collection methods on it or assume team 3 can hold several players.

I'm going with a pure rename to `team3PlayerId` rather than turning it into a real `List<int>`. The code assumes exactly one third-team player, and changing the type would mean new semantics I have no reason for. The field is private, so apart from the declaration, the two resets and the one assignment, I still need to search the rest of the file for any read I might miss. Behaviour doesn't change, so compiling cleanly is the main check. A test could confirm that after setup the field holds the last player's id, and that it returns to -1 after a reset.